When the interface language changes, the capture delay combo box loses its selection even though the saved delay stays the same. After switching to Hungarian, the combo box should still show the current delay, e.g. the translated "off" for a delay of 0. A shown setting must not look blank or reset.

Right now Refresh raises a blanket property-changed notification with an empty name, then raises DelayIndex again. The blanket notification swaps in new DelayLabels, and the new items clear the combo box's selection. My follow-up DelayIndex notification was meant to restore it. But a binding passes on only a changed value. DelayIndex still returns the same number as before, so the binding probably sees nothing new and never pushes it back. The selection stays empty.

My fix is to force the value to change. For the length of the relabeling, DelayIndex returns -1, and I raise DelayIndex before DelayLabels, so the selection is cleared ahead of the new items. Then I drop the flag and raise the blanket notification, which reads the real index. That counts as a change from -1, so the combo box selects it. The setter already ignores negative values, so the -1 can never reach the settings. The test switches the language and checks that SelectedItem equals the localized "common.off". It also clicks the chosen mode radio button to confirm it stays checked.